When a player picks Hard in the Game settings of the main menu, then closes the menu and chooses to discard the change, the resumed game should still be on Normal difficulty. A discarded difficulty change must never reach the loaded game.

The only change is a new regression test; no production code changes with it. The test starts a new game as "Maelis", restarts, opens the Game settings category and steps the UISettingsGame option once with Next, which makes its label read "Hard". After a short wait it closes the settings. That brings up a prompt asking whether to keep the change, and the test picks "Ignore". It then presses Escape, resumes the game from the main menu, waits for the level and asserts that DifficultyLevelManager reports Normal. The danger is that stepping the option writes the value straight to DifficultyLevelManager or to saved settings, so discarding only resets the UI. Whether that happens today still needs a look.

I test through the real menu path and not by calling the manager directly, because the bug would sit between the UI preview and the committed state. The test also checks that PlayerLoop.Exceptions is empty, so the resume path raises nothing.